The formula base types and calculation formulas use throwaway local names such as sTemp, s and cdl for parsed arguments. In one place a variable holding the second element is even named alternateHierarchy. These names hide what each value is and make the parameter checks hard to read. Rename the locals so each name says what the value holds. Behaviour must stay exactly the same.

In the base type that reads a "Server:Dimension" reference, parameters[0] is turned into a string and stored in sTemp. That value goes to CheckForExcelErrorAndThrowException, then to Tm1FormulaUtils.ParseServerItem, then to the first missing-parameter check. The name says nothing about the value. I'll call it serverDimension, which matches the label the checks already build from nameof(Server) and nameof(Dimension). The sibling files have the same problem: s holds the element, subset, or first element, and cdl holds the cube dimension list. The worst case is alternateHierarchy, which holds element #2 and carries a comment apologising for that. Those become subset, element, element1, element2 and cubeDimensionList, and the apology comment goes.

This is a pure rename. The order of checks, the warning text, the Server and Dimension assignments, and the early returns all stay as they are. I'm not folding the repeated checks into a helper, because that would mix real changes into the rename. A test would already pin this down: run the existing parameter-parsing cases, covering empty, Excel-error and numeric inputs, and confirm the warnings and exceptions are unchanged.